In the radio-selection view of the VLab player pad, the names of several local variables and parameters describe the wrong thing. The variable that holds the position of the initially selected toggle is named as if it were a value. The change handler's integer parameter is named `value` even though it is a toggle position. The string that gets written back is named `tar`, which says nothing. This makes the selection logic easy to misread when maintaining it. I want the names to say what each thing holds, with behaviour left exactly the same. The sibling composite-radio view should get the same renaming.

The numeric and string toggle builders each loop over `values`. When `vm.RadioDisplayValue` equals an entry, they record the loop position in a local called `initval`. After the loop they index `numtogs` or `strtogs` with it to switch that toggle on and give it `clickcolor`. The variable is always an index into the toggle list and never a value, so the name invites confusion. It is especially misleading because `val` in the same loop really is a value. `OnValueChange(int value)` has the same problem: `value` is used only to index `numtogs` or `strtogs`. The string it pulls out, held in `tar`, is what gets assigned to `vm.RadioDisplayValue` when `IsRadioValuePara` is set. That same string is then passed to `SetValue` alongside `vm.ParaKey`.

I'll rename `initval` to `initIndex` in both builders, rename the parameter to `index`, and rename `tar` to `selectedValue`. A wider cleanup, such as merging the two near-identical builder methods, is tempting but would change structure and risk behaviour. This task is about readability only, so I'm keeping it to names. The composite radio view has the same `initval` pattern, an `OnEnumValueChange(int value)` with the same `tar` local, and a `rowheight` in `SetHeight` that really counts rows. I'll rename those in the same way so the two views read alike.

All of these are locals or a private method's parameter, so no callers outside the method are affected. C# binds the handler by method name, not parameter name, so wherever `OnValueChange` is hooked up it keeps working, though I'll still check that nothing calls it with a named argument. Edge cases are unchanged. If no entry matches, the index stays 0 and the first toggle is selected. If `IsRadioValuePara` is false, `SetValue` still receives an empty string.

A test for this only needs to show that behaviour is the same. With a display value that matches some entry, that toggle should be on and coloured. With no match, the first toggle should be on. With `IsRadioValuePara` set, selecting a toggle should send its `des` string through `SetValue`.